The generated XML report, GRLReport.xml, has no content for the tests that were run. Even when tests are selected and have results, no per-group sections are written. The report should have one section for each test group that holds selected tests. Each section should carry the group's name, the group's score, and each test's TD and status. Groups with no selected tests should be left out. Without this, the XML report is useless to anyone who consumes it.

In the report-generation code in QiDataModel, the group loop iterates over testGroupOrder, which starts as an empty List<TestGroup>. Its loop bound is testGroupOrder.Count, which is zero, so the body never runs. Nothing per-group is ever emitted, whatever tests are selected. The fix is to seed the list with every value of the TestGroup enum using Enum.GetValues. I prefer this to hand-listing groups: it keeps the order of the enum's underlying values and picks up any group added later. I assume the loop body already skips groups with no selected tests and already writes the name, score and test attributes. Only the empty seed keeps that from happening, but I still need to check the filtering against the actual output.

A test should call C3_XML_Report_Generation.GenerateXMLReport against a temporary folder, with ModuleHelper.TestCaseList swapped out. The swap must be undone in a finally block, because that list is shared state. The test uses two cases. One is selected, in V_1_3_TEST_CASES, and marked PASS. The other is unselected, in BASE_STATION_TEST_CASES. Loading GRLReport.xml and querying /section/section should return exactly one group, named V_1_3_TEST_CASES. Its score should be PASS, and its test element should have TD SAMPLE_XML and status Complete. That confirms both that sections appear and that the unselected group is left out.